Several methods in the device communication service use local variable names that say nothing about what they hold: tmp, _split, _t, _ports, _names and _strList. Some of them, with their leading underscore, also look like fields such as _cdcPorts and _cdcItems. This makes the USB mode setter, the CDC connect path, the disconnect wait and the device list reload harder to read and review than they should be. Rename these locals so each name states its purpose, with no change at all in behaviour, as part of a wider naming cleanup across the tool.

The setter that maps the displayed device mode onto configs.sw_usb_mode copies value into tmp and bumps it by one when it is positive. It compares that result with the stored byte, writes it, and calls UpdateSwUsbMode only when GlobalVar.EnabledConfigUpdate is set. The name tmp hides the key fact, which is that this holds the value as stored, not as displayed. I'll call it storedMode, and the off-by-one mapping then reads as intended.

In the LibUSB branch of the connect code, _split holds the colon-separated parts of the entry in _cdcPorts[index]. The leading underscore matches the convention the class uses for fields like _cdcPorts, so at a glance it looks like state. I'll call it parts. The logic stays the same: with three or more parts it opens parts[1] + ":" + parts[2], and with fewer it opens an empty string, just as the comment there says.

During disconnect, _t is an absolute tick count 5000 ms ahead, and the loop sleeps in 100 ms steps while ControllerDisconnectPhase is 1. Naming it deadline makes the timeout plain. I'm keeping the comparison exactly as it is, Environment.TickCount < deadline. This only renames the variable, so I'm not touching its behaviour when the tick count wraps.

CDCDeviceReload has the most noise. _ports, _names and _strList become ports, names and items. The body stays as it is: return early if the lengths differ, show XInput and LibUSB entries by name only and serial entries as name(port), then assign _cdcItems and _cdcPorts together, raise CDCItems, and restore the selection by text. With the underscores gone, the locals can no longer be mistaken for the fields they are assigned to, and that assignment is the point the comment makes about keeping combo indices aligned with ports.

I considered larger cleanups the code suggests. I could merge the XInput and LibUSB branches, which do the same thing, or pull the label formatting into a helper. I'm leaving both alone, because each would change the structure and make review harder than a pure rename. The same goes for leaving the (byte) cast on storedMode unchecked. The other files in this effort do the same kind of thing: num becomes clamped in the trigger setters, array becomes knownPorts and drivesBefore, flag becomes found, dash becomes parts, and tmp becomes priorUpdateFlag. Keeping this file to renames only matches that. I need to check that none of the new names clashes with a member in the same class, since a local named items or ports would silently shadow a field or property of that name. That needs a look before I commit to them.

No new test is needed for a rename. Existing behaviour tests would still be useful. The USB mode mapping should store 0 for 0 and value+1 for positive inputs, with the update call and property notice only when the stored byte changes. A LibUSB entry with two or more colons should open the second and third fields, and one with fewer should open an empty string. The reload should produce the correct labels and keep the selection when the label persists. If such tests exist, they should pass unchanged. The build itself catches any reference I miss.